The tree-move validator has misspelled names: "Sorece", "Institutitons", "sourece" and "destinstion" appear in private method and parameter names. They make the code harder to read and search, because looking for "source" or "destination" misses these spots. I want the spelling corrected throughout the validator with no change in behaviour. A move into the element itself or into any of its descendants, or between institutions, must still be rejected with the same Polish messages and in the same order. Similar misspellings elsewhere, such as an initialise method on the legislative-bodies control, should be fixed at the same time.

The validator runs a series of checks on a proposed move of an organizational-structure tree element. After each check it calls ProcessResult, which throws an Exception carrying result.Message when the result is not successful. A later check therefore runs only after every earlier one has passed. The checks at issue are IsSoreceElementMovingToOwnChild and then AreSameInstitutitons. AreTypesValid sits further down the file. IsSoreceElementMovingToOwnChild rejects the move when the destination Id equals the source Id. It then walks the source's children through IsChild, a recursive depth-first search that compares Ids at any depth. AreSameInstitutitons compares the InstitutionId on both elements' Tags.

Nothing here is broken at runtime. The trouble is readability. The method names have typos, and so do the parameters "soureceElement" (in IsSoreceElementMovingToOwnChild and AreTypesValid) and "destinstionElement" (in IsChild). A reader searching for sourceElement or destinationElement gets an incomplete picture, and the same idea carries two spellings in one class.

The fix is a pure rename. IsSoreceElementMovingToOwnChild becomes IsSourceElementMovingToOwnChild, AreSameInstitutitons becomes AreSameInstitutions, and the parameters become sourceElement and destinationElement. Every use inside each method body follows, including the recursive call in IsChild. I won't restructure the checks or fold IsChild into the calling method, even though the split invites it. Mixing a refactor into a spelling fix would make it harder to confirm that behaviour is untouched. The error strings, "Nie możesz przenieść elementu nadrzędnego do jego dziecka" and "Nie możesz przenosić elementów pomiędzy instytucjami", stay exactly as they are.

All the renamed members are private, so the compiler will catch any call site I miss. The call sites are in this class's validation method. Parameter renames matter in C# only if a caller uses named arguments. That caller would also be inside this class, so a build settles it. One thing to watch inside IsSoreceElementMovingToOwnChild: once the parameter becomes sourceElement, it must not clash with another local. The existing locals are sourceChildren and isChildren, so it doesn't.

The legislative-bodies control has a public method spelled Initiazlie, and it becomes Initialize. Unlike the validator's members, this one is public, so its callers, probably form setup code, need updating in the same change or the build breaks. I still need to search the solution for Initiazlie, including any designer or reflection-based use, before I consider it done.

The value of a test here is to pin down behaviour across the rename. Moving an element onto itself should throw with the parent-into-child message. So should moving it onto a direct child or onto a grandchild, which exercises IsChild's recursion. Moving between elements with different InstitutionId values should throw with the institutions message. A valid move within one institution should return a successful result. It is also worth asserting the order of the checks: a move that is both into a descendant and across institutions should report the descendant message first, because ProcessResult throws before the institution check runs.